The certificate list used for signing and encryption is accessed through methods with opaque one-letter names. `w()` returns the count, `U(i)` reads an entry, and `r(value, i)` replaces an entry. The same unclear names appear wherever these lists are used, so the code is hard to read and review and it is easy to misuse. Callers should be able to read, write and count entries through names that say what they do. Behaviour must stay exactly as it is, including how the first and second slots are filled.

In this class the certificates list holds at most two meaningful slots. Slot 0 is returned by IsReady and slot 1 by GetCharsetModeValue. The setters pad the list with nulls before writing slot 1, and they add or overwrite slot 0. Each of these calls goes through `w()`, `U()` and `r()`. The encryption path also passes `recipients.w()` into the EncryptingStream constructor as the recipient count. None of these names say what they do, and reading the code means remembering the mapping every time.

I'll switch to the list's descriptive accessors: GetCount for `w`, Get for `U`, and Set(value, index) for `r`, keeping the argument order value-then-index. I considered wrapping the list locally with private helpers, but that would only move the naming problem into this file. Other files use the same list type, such as the trust-list validator, the PKCS#11 token manager and the certificate property handler. They need the same switch at the same time, including AddAll in place of `F` and, for the path type, PathExists and SizeInBytes. Converting everything together keeps the codebase consistent.

The risky part is the argument order of Set. If value and index were swapped it would either fail to compile or write to the wrong slot. The comparisons must stay exactly as they are: `<= 0`, `<= 1`, `< 2` and `== 0`. A test should pin down that setting slot 1 on an empty list leaves slot 0 as null and slot 1 as the given certificate. Setting slot 0 twice should replace the first value rather than append. The recipient count passed to encryption should equal the number of recipients added.